The level classes (Level_21 through Level_38 and others) fully qualify every UnityEngine.Vector3 and each declares an empty parameterless constructor. This makes the position arrays noisy and hard to read. They should be tidied so the coordinates stand out, with no change in behavior.

Each level class, Level_22 among them, derives from LevelAll and overrides ADDir, which passes an array of positions to AD_Dir. Every position is written as new UnityEngine.Vector3(x, y), so the namespace is repeated on every coordinate. Each class also has an explicit public constructor with an empty body. That constructor adds nothing, because the compiler supplies the same parameterless constructor when none is declared. I could write a shared helper that builds positions from integer pairs, but that changes how every level reads. It also adds a dependency for what is only a readability cleanup. Importing UnityEngine once with a using directive is the smallest fix.

I'll add the using, shorten each Vector3 reference and delete the empty constructors. I'll do this in every level file, not just this one. The coordinates and comments stay exactly as they are. One risk is a name clash: if any file already has another type called Vector3 in scope, it would become ambiguous, so that needs a check. Another is anything that relies on the constructor being declared explicitly, which is probably nothing. A test should confirm that each level's AD_Dir receives the same positions, in the same order, as before.